The journal screens (A1D0, A190, A160, A1G0) set up their status-bar message label through the `StatusMessage` member. We no longer want them to depend on that member. The message label must still take the leftover status-bar width beside the row-count label, with its text left-aligned.

Right now each journal form creates `m_SelectedRowIndexLabel` with all borders and a sunken outer style, and appends it to `StatusBar.Items`. It then sets `Spring = true` and `TextAlign = ContentAlignment.MiddleLeft` on `StatusMessage`. I want to stop going through `StatusMessage` and reach the label through the status bar itself. Since the row-count label is added with `Add`, it lands after whatever already sits in the collection. The message label is therefore probably the first item, so I take `StatusBar.Items[0]` and cast it to `ToolStripStatusLabel`.

The cast is the risk. If item zero is ever something other than a `ToolStripStatusLabel`, the form throws at load instead of misbehaving quietly. I still need to confirm that every form's status bar starts with the message label. A test should open each screen and check two things. First, the first status item springs and is left-aligned. Second, the row-count label stays fixed-width and sunken.